In the device code that raises the unavailable-resource event, the event arguments sit in a local called `args2`. The name says nothing and hints at an earlier `args` that isn't relevant. Give it a descriptive name so the fallback path is easier to follow, with no change in behavior.

When `error` is non-null, the method builds an `UnavailableResourceArgs` from `uri` and `error` and raises it through `ImagingEvents.RaiseUnavailableResource` with `requester`. If a handler sets `IsHandled` and supplies a `Resource` that `CanRead`, that stream is returned; if `IsHandled` is not set, control falls to the `else` branch. All of this hangs off a local called `args2`. The suffix gives no hint of the variable's role, and readers may go looking for a first `args` earlier in the method. I'm renaming it to `unavailableArgs`, which matches the type and the event it carries.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I'll update every use within the block: the raise call, the `IsHandled` check, the `Resource` and `CanRead` test, and the return. The conditions and the order of checks stay exactly as they are. Existing tests of the unavailable-resource fallback should pass unchanged, and no new test is needed for a rename.